At high frame rates the game loses the space key. When a rendered frame has no physics step, pressing or releasing space can be missed, so the rope may not fire or may not let go. Both presses and releases should take effect whatever the frame rate.

The player probably reads space with key-down and key-up checks inside the physics callback. Those events last only one rendered frame. With Engine.frameTime shorter than the physics step, some frames run no physics step at all, and an event that lands in such a frame is never seen. My plan is to record the key state in the per-frame update and act on it in the next physics step. Polling the held state inside the physics step instead would still miss a tap that starts and ends between two steps.

The cost is one frame of delay before the rope reacts. So the release check in the existing rope test waits "frames 2" instead of "frames 1", and the Swing helper waits "frames 6" instead of "frames 5" after pressing space. The new test sets frameTime to 0.01 and doubles the landing and pitch frames to match. It should confirm that the rope length after a press is between 100 and 200, and that the rope shows 1 two frames after release.